Asking for context help (the help shortcut or the help context-menu item) on a form or user control that currently has no focused control throws a NullReferenceException. Help should just do nothing in that case, across every screen that uses this help lookup.

The help handlers in this file, one at around line 307 and JALVOTIXHelp_ContextMenu, start by testing whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. They then build a help name from the control's own Tag, or from its parent's Tag when the control has no Name. Nothing checks ActiveControl itself, and it is null whenever focus sits on no child control. The very first dereference throws before any help logic runs. The fix is a null check on ActiveControl, combined with && ahead of the existing OR and wrapped in parentheses so short-circuiting skips the Tag reads. When the guard fails, strHelpName stays empty, the same as the existing "no tag" path.

I keep the guard this narrow on purpose. A broader try/catch could hide real lookup errors, and restructuring the tag logic is out of scope. ActiveControl.Parent being null is a further dereference risk that I am not addressing here, and the body inside the guard is left as it is. The same pattern is copied across many forms and user controls in several namespaces, so each copy gets the identical guard. A test should raise help on a form with ActiveControl null and assert that no exception is thrown. A second test should confirm that a tagged, focused control still resolves to the same help name as before.